A pot cooked with the game's lamb chop is not recognised as the dish it should make. Recipes such as lobscouse ask for lamb, but the lamb chop (and a slice of it) goes unmatched, so the pot isn't named as that dish. Lamb chop should count as lamb, just as pork already does.

The ingredient-name normaliser strips prefixes like "salt " and suffixes like " slice" and " slices", then returns the trimmed name. A lamb chop comes through as "lamb chop", while the dish recipes probably name the ingredient simply "lamb", so a lobscouse made with lamb chop never matches. I'll map "lamb chop" to "lamb" after the trim, comparing the whole string exactly. That way a sliced chop becomes "lamb chop" after the suffix is stripped and then maps to "lamb" too, and no other name is touched. Renaming the lamb ingredient in every recipe would be wider and riskier than this one alias.

For the test, I add the item's save number, LambChop = 40, to the Kitchen constants. I build a big pot with a lamb chop, three servings of the crumbs food (FoodBase + Crumbs), a potato and a carrot. Then I check that looking at it starts with "pot of lobscouse\n", and destroy the pot afterwards, as the neighbouring pea soup check does.